The Part 048 tests check how the 2048-IMM capital-gains form is exchanged with Winnot, but nothing checks the figures the form actually computes. If the price carried from the deed stopped reaching the form, or the holding-period abatements drifted, the tests would still pass. I want tests covering the computation for the current law: the deed's sale and acquisition prices giving the gross gain on the first row, and the years held reducing the income-tax base and the social-levy base at their separate rates, up to full exemption.

This file has a test class for exchanging the capital-gains form with Winnot, but none for the calculation. The calculation runs through PlusValuesImmo, which holds the deed's PrixDeVente and PrixAcquisition and a Formulaire2048 with PlusValueDetail rows. The PlusValueNette engine works on it. As far as I can tell, constructing PlusValueNette on a PlusValuesImmo fills the rows in place. I still need to confirm that against the class. I also need to check that the row's Brute, NetteImposable and NetteImposablePS figures come back as whole-number strings.

I'd rather drive the engine the way the screen does than call the abatement arithmetic directly. A direct call would skip the step where the deed's prices feed the first row's PrixCession and ValeurVenale. That is half of what I want to pin down. So a small helper builds a PlusValuesImmo. It sets VersionCH to Version2009, the saved 2048 schema to Loi201603a, and Cerfa2048_IMM_SD. It adds one detail row, writes the holding count into both the income-tax and social-levy sub-blocks, runs the engine, and returns the row. These tests are pure computation, so unlike the database-backed Part 048 classes they probably don't need the Winnot collection or fixture. That needs a check.

The tricky part is what NombreAnneeDetention means. The row counts the years held beyond the fifth, not the total. Under the rules since 2014, the income-tax base loses 6 % a year from the sixth year and is exempt after 22 years. The social-levy base loses 1.65 % a year from the sixth, then 9 % a year from the twenty-third, and is exempt after 30. With a gross gain of 100000, a count of "10" means 15 years held. That gives 60 % and 16.5 % abatement, so the net bases are 40000 and 83500. A count of "22" means 27 years: the income-tax base is fully exempt, while the social levy is abated 73 % and leaves 27000. A count of "30" means 35 years, and both bases are zero. I'll write that arithmetic in a comment above the theory so the expected values can be checked by hand.

The first test pins the gross-gain row: a 200000 sale against a 100000 acquisition with a count of "0" should give PrixCession 200000, ValeurVenale 100000 and Brute 100000. The theory keeps the same prices and varies the holding count. Each case re-asserts Brute and then checks both net taxable figures.